The expression parser keeps the pending definition target in a local variable called `bbb`. The name says nothing about what it holds: a word at the start of a statement, later emitted either as a variable name or, for `@def func`, as the name of a function being defined. Anyone reading the long operator switch has to track that down by hand at every use. I want this variable renamed to say what it is, with the parser's behaviour left exactly as it is. The same cleanup of cryptic local names is happening in neighbouring kernel files.

The parser method starts a set of locals before its `while( wd != "[EOL]" )` loop: `tn`, `before`, `command` and `bbb`. When a word appears at the head of a statement, the code sets `before = "定義対象"` and stores the word in `bbb`. The comment says this word is not sent to the FormulaBuffer yet. Then, when the next token arrives, each operator case checks whether `before == "定義対象"`. If so, it flushes `bbb` into `fb` with `fb.addItem`. Some cases first emit a marker such as `"@var"` or `"@const var"`. In the opening-bracket branch, `bbb` is pushed onto `functionstack` with `Push(bbb,5,90)` as the name of a function under definition.

So `bbb` holds one thing only: the deferred definition target. The problem is just that its name hides this. It is read in well over a dozen places across the switch, and each time the reader has to go back and find where it was assigned before the line makes sense. Calling it `defineTarget` matches the `"定義対象"` marker it pairs with, so the guard and the value it releases read as one idea.

I'm choosing a plain local rename over anything more structural. The repeated `if (before == "定義対象") fb.addItem(...)` guard could be pulled into a helper, or the marker and the word could be merged into one nullable field. That would change control flow across many cases that differ in small ways. Some add `"@var"` first, some add `"@const var"`, and one pushes onto the function stack instead. This task is about readability with no change in behaviour, so I keep every branch as it is and touch only the identifier. The other kernel files are getting the same treatment: `aeg` becomes `argAddress`, `tinyok` and `fo` become `mng`, and `regist`/`sp`/`regist2` become `valid`/`hasPoint`/`hasDigit`. Keeping this change as a pure rename fits that set.

There are few edge cases, but they matter. The variable starts as an empty string, and `fb.clear()` runs just after the declarations. That start value has to stay the same. Every read must be renamed, including the ones with odd spacing like `fb.addItem( bbb )` in the `+` and `:=` cases, and the `functionstack.Push` argument. If one is missed, the build fails, which is the good outcome. What I must avoid is clashing with another local or field already called `defineTarget` in this scope. I should check that before renaming so that no existing name gets shadowed.

Nothing outside this method should need to change, because `bbb` is a local and never escapes. I still want to search the file for any other `bbb` in nearby methods, to make sure I'm not leaving half-renamed copies of the same pattern. Strings such as `"定義対象"` and the emitted markers stay byte-for-byte the same.

For tests, behaviour before and after should match exactly. The useful cases feed statements that start with an identifier followed by each operator family: arithmetic, comparison, logical, the two assignment forms that emit `"@var"` and `"@const var"`, and the bracket form that produces `"@def func"`. For each, compare the FormulaBuffer output and the function-stack state with the current results. In particular, check that the target name still comes after the marker item and that the function name reaches `functionstack` unchanged.